The product comment rendering code is hard to follow because of its names. A loop variable called `product` actually holds a comment whose IsNew flag is being cleared. The per-comment view model is called `us`. The signed-in visitor is `user1` or `username`. Child lists are called `data` and `usersDb`. Several comments also point at fixed line numbers, and some of those no longer match the code they describe.

I want names that say what each value is, and comments that describe their target instead of citing a line. Rendered HTML and IsNew handling must stay exactly the same. The sibling group-product and content comment services should follow the same naming.

This service builds the comment thread HTML by string concatenation in a few methods: the moderator and public top-level renderers, GetCommentChilds, ProgressComments, ProgressCommentsAdmin and DisplayComment. Each renderer does the same things. It reads an untracked list of comments and, for moderators, runs a second tracked query to clear IsNew and then saves. It maps each row to a ProductCommentsUserModel, overlaying the author's current name, mail and ContentSection. It then looks up the signed-in user to decide whether the forms are prefilled and disabled.

The logic itself is fine. What hurts is reading it. The IsNew loop names each comment `product`, which suggests it touches products. The model is `us`. The current visitor is `user1` in the two top-level renderers and `username` in DisplayComment, even though it is a whole User row. In GetCommentChilds the result list is `usersDb`, yet it holds child comment models. In the recursive renderers the children are `data` and each child is `comment1`. On top of that, comments say things like "line 40", "line 88", "line 228", "line 252" and "line 314". Line numbers drift with every edit, and at least one of these (the "</ul></li>" reference in ProgressComments) probably no longer lands where it claims.

I'll rename to intent: `unseenComment` for the IsNew loop variable, `commentModel` for the mapped model, `currentUser` for the signed-in visitor, `children` for child lists and `child` for the loop item. For the line references, I'll describe the target instead: "the separate tracked query below", "the signed-in return above", "the "</ul></li>" appended after the children", and "the moderator controls' div". I'm not restructuring anything. It's tempting to hoist the per-comment user lookup in DisplayComment, or to fold the duplicated renderers together, but that changes query behaviour and output, and it belongs in a separate change. Keeping this purely nominal keeps review trivial.

C# scoping is the main thing to watch. A local in an enclosing scope can't share a name with one in a nested scope, even if it is declared later. That is probably why `user1` exists at all: the loop body already declares `user`. `currentUser` doesn't collide with `user`, `commentModel` or `commentsUser`. In ProgressComments, `children` and `child` sit alongside the `comment` parameter and `text` without conflict. GetCommentChilds and ProgressComments each get their own `children`, and since they are separate methods that is fine. I'll also leave the `addDiv` and `adddiv` spellings as they are. They live in different branches, and renaming them isn't needed for clarity here.

The sibling services have the same patterns and get matching names so the three read alike. The group product comments service has `ProductComments`, `CommentsAdmin`, `commentAdmin` and `ProductComment`. The content comments service has `db`, `db1` and `comment1`. The `product` loop appears in three places in this file (both top-level renderers and GetCommentChilds), and all of them need the rename. The literal "@@" inside the regex attribute strings must stay untouched.

For testing, the point is that nothing observable moves. A check should render a product thread with nested replies in three cases: as a moderator, as a signed-in non-moderator and anonymously. The HTML should be byte-identical to the current output, including the "|"-joined second fragment from the moderator renderer. After a moderator render, the top-level and reply comments that were IsNew should be cleared in the database. A successful compile also catches any scoping clash the renames might introduce.